Loading the residual-material FT slice meshes is unreliable. The background task that reads each STL calls into the native STL reader concurrently with other reads, which can corrupt results or crash. On top of that, reloading the residual material folder keeps piling up FT meshes from earlier loads, both in the 3D view and in the STL selection list. Reads should not overlap, and each reload should start from a clean set of displayed FT meshes.

Right now each FT file is read inside a Task.Run that calls MW_DataGen.ReadSTL and then GetSTLExtension without any coordination. Several of these tasks can run at once, and other code probably uses the same native reader as well. I want these calls serialized through the existing GlobalSempahore instance MW_DataGenSTL_1 rather than adding a local lock, because a local lock would only protect this one call site. I wait up to 10000 ms, and if the semaphore can't be acquired the task just returns and that slice is skipped. Both native calls run inside try/finally so the semaphore is released even if ReadSTL throws. I store the success flag and the extension array outside the lock, and only do the Dispatcher.Invoke that adds the mesh after the release, so the UI thread is never marshalled while the lock is held.

Second, before the loop over FTS_01 to FTS_15, I clear the previous FT meshes. For each entry in stlSelectionVM.FtSTL whose worldId isn't -1, I call World3D.Instance.Remove3DID on the simulator, and then I clear the collection. A null stlSelectionVM has to be tolerated. A test should check that reloading twice leaves exactly the new set of meshes. It should also confirm that the semaphore is released both when ReadSTL returns failure and when it throws.